The Sage MIP interface settings reject usernames and passwords that contain spaces, so valid Sage credentials cannot be entered. The definition file picker also does not act as a plain "open an existing file" browser. Credentials should be accepted exactly as typed, the picker should select an existing .DEF or text file, and this form should match how other credential fields across the client validate input.

Today `ltgUsername` and `ltgPassword` use `StringValidationExpression.NoSpaceAllowed`, so any space makes the field invalid. Sage user names can contain spaces, and passwords should never be filtered on character content, so this validation is wrong here. The other client forms are also moving their credential, proxy and decision fields from `CommonString` or `null_Not_Empty_String` to `StringValidationExpression.Any`. I'll use `Any` here too rather than look for a looser pattern. Any pattern would still reject some real passwords. `ofdDefFile` uses `FileMode.NoLongerExists`, a value whose meaning is unclear. The definition file is only read, so `FileMode.Open` states the intent. These more specific enum values are probably being retired from the framework, and I still need to check that nothing else references them.

With `Any`, the control no longer blocks empty or space-padded input. I need to check whether the code that saves or connects depends on the old validation to reject empty usernames, and whether it trims input. A password with deliberate leading or trailing spaces has to reach Sage unchanged. With `Open`, choosing a file that does not exist should be refused by the picker. Tests should check that a username and password containing spaces are reported as valid. They should also check that the definition picker accepts an existing .DEF file and rejects a missing path.